Iliya's talk 9003 now opens in the field, west of the start, by her sister's tank. The start-area walkthrough test drives west after talks 20003 and 20004 and expects 100001 next. It should expect 9003 first, so that it checks the talk a player actually meets on that path.

The test loads a save with Task_Main_ID 1, OutDian_Num 10000 and Town_Save_Lado 1, then starts Scenes.StartParts. It walks a list of talk and direction pairs: Drive(d, 3000), then assert that UI_NpcSay.NpcSay_Num equals the expected talk. Today the list is 20003 and 20004 going up, then 100001 going left. The scene table now places talk 9003 in 荒野 at (-14, 5), next to Iliya's sister's tank. The leftward drive probably reaches that spot before 100001, so the old list would assert the wrong talk.

I could move 100001 onto another path, but that would stop checking what a player really meets going west. Instead I add (9003, left) before (100001, left), so the test pins the order. One thing still needs a look: after 9003 closes, the next 3000-step leftward drive should carry on to 100001 and not stop on something between. The new 100002 entry at (-26, 5) sits on the same row, so the test run should confirm which talk comes up there.